The Modbus TCP channel UI test removes the channel adaptor and then checks right away that the channel is inactive. It does not wait for the channel's background listening thread to finish, so that thread can outlive the test and interfere with later tests. The test should only go on once the listener has actually stopped.

Right now the test clicks the "Remove channel adaptor" menu item and at once asserts that channel.IsActive is false, that the tree has no child nodes and that mainTabControl has no tabs. Removing the adaptor probably stops the channel asynchronously: the private listeningThread ends only after its socket loop notices the shutdown. Nothing waits for that, so the thread may still be running when the test returns and the next test starts.

Before the existing assertions I'll read listeningThread through Ui.Field<Thread> and use Ui.PumpUntil until IsAlive is false, asserting that the wait succeeds. Pumping is better than Thread.Join, because shutdown may need the UI message loop to run. It also keeps the style of the sibling DNP3 test, which gets the same wait. The file needs a using for System.Threading. The test should fail if the thread never stops within PumpUntil's default timeout.